The logic that strips positional indexes like "[3]" from XPath strings is written inline with a regex in the path-ending comparison, and probably repeated elsewhere. It should live in one shared place so every XPath comparison normalizes paths the same way and stays consistent.

Right now the ending-matching helper in this extensions class calls Regex.Replace with the pattern \[\d+\] on both the xPath and the ending before trimming the leading slash from the ending and comparing. That makes it the only reason this file imports System.Text.RegularExpressions. The same normalization is probably needed in other places that compare XPaths, and copies of the pattern would drift apart. I'll call a reusable string extension, RemoveIndexesFromXPath, on both arguments and drop the regex import here. Where the extension is defined, and any other callers that get switched to it, still need a look.

Behaviour should stay the same. The null/empty guard returning false still comes first, and TrimStart('/') is still applied only to the ending. Then the check is still either equality or EndsWith("/" + ending). A test should pin down that indexed and unindexed paths still match, for example "a/b[1]/c[2]" against "c" and "/b/c". It should also check that a partial segment name like "xc" does not match "c".